The names for piece forms, schematic forms and signal kinds disagree between files. Fitting code speaks of "standard" and "special" pieces where others say curve and turnout. I want one consistent vocabulary so readers, and the compiler, see the same categories everywhere.

Right now the fitting loop in FitToLibrary skips catalogue pieces whose form is PieceForm.Special. It offers a mirrored, right-handed variant only when the form is PieceForm.Standard. The Inspector labels pieces using PieceForm.Points and PieceForm.Curve. So the same idea, a turnout or a handed curve, goes by different member names in different places. I am settling on Turnout and Curve. In the fitter, turnouts are skipped and only curves try both handings. That keeps the existing intent: junction pieces are never used to cover a flex run, and straights are never mirrored.

The doc comment that cites the mirrored form has to follow the rename. The inline note that says "only a standard piece" has a right-handed version probably wants the same wording. The same cleanup reaches SchematicForm.Turnout, used in PlaceSchematicCommand's name, and the aspect-named SignalKind members. Every switch and comparison on these enums, including serialised data, still needs a look. A test should check that fitting never picks a turnout and mirrors only curves.